The union operator context menu builder uses cryptic single-letter locals (o, b) for the current operator and the per-entry match flag. This makes the checked-item logic harder to read and review. Rename them to descriptive names without changing how the menu behaves.

The method upper-cases q.UnionOperatorFull into a local called o. It fills list from the syntax provider's GetUnionOperatorList, then builds a ContextMenuDto with one item per operator. Each item wraps an Action.UnionNavBar.Operator, and a boolean b marks whether that entry equals the current operator, compared case-insensitively by upper-casing both sides. When b is true, the sub-menu item is set to Checked. The logic is fine. The names are not: o and b say nothing, and the comment above them has to explain what they are for.

I'll rename o to unionOperator and b to selectedOp. The loop, the comparison and the Checked assignment stay as they are. Folding the comparison straight into the if would also work, but a named flag documents the intent better. Both are locals, so nothing outside the method should need to change. Behaviour is unchanged, so any existing test of which menu entry is checked, including a mixed-case operator string, should still pass.